The purchase-order PDF routine keeps its settings in locals whose names have nothing to do with what they hold. rowSpan holds the content-bold flag, cnt holds the font size, approvalColumns holds the logo row span, rem holds the GST declaration, and h, m, n and dt hold the output folder and the three header lines. A comment exists only to explain the mismatch. This makes the routine easy to misread and risky to edit. Each local should be named after the setting it carries, and the PDF output, file location and behaviour should stay exactly as they are now.

The routine reads a settings table row by row and switches on the key in the first column. Each value goes into a local, and those locals later feed the PDF fonts, the footer, the logo cell and the three centred header lines. The trouble is the mapping. reportContentBold lands in rowSpan, reportContentSize in cnt, custLogoRowspan in approvalColumns, gstDeclaration in rem and approvalsInPurOrder in edd. The app-config output folder lands in h. The header lines land in m, n and dt. The names look like they describe table layout or counts, so a reader who sees rowSpan.Equals("1") or int.Parse(approvalColumns) gets the wrong idea. The existing comment above the switch only lists these mismatches, which shows the naming itself is the defect.

My plan is a pure rename with no logic change. Each local takes the name of its setting: companyName, secondLine, thirdLine, contentBold, contentSize, approvalsInOrder, gstDeclaration and printingMedia. The logo span becomes logoRowspan rather than the full key name, because that reads naturally at r1.Rowspan. I considered dropping the locals and reading values from a dictionary keyed by setting name. That would change the flow and the parsing points, and the int.Parse of reportContentSize inside the loop would then throw somewhere else. Renaming keeps every throw site, default and comparison exactly where it is now. The sibling forms getting the same kind of cleanup also favour consistent, plain renames.

The switch comment should shrink to say that each setting lands in the local of its own name, with logoRowspan taking custLogoRowspan given as an example. It should keep the note that a flag counts as on only when its value is "1". The defaults carry over unchanged: contentBold starts at "0", contentSize at 0 and logoRowspan at "3". A missing reportContentSize still yields a zero-size font, just as it does today, and I am not touching that.

Every use site has to follow. That covers the footer string built from the declaration, both FontFactory.GetFont calls, the header cells, and the logo Rowspan parse. It also covers the FileStream path, the drive-error message text, and the later ProcessStartInfo that opens the PDF when the sender is btnPdfOrder. printingMedia is used in three places spread far apart, so missing one would not compile, which is reassuring. The real hazard is swapping two string locals by accident, for example putting secondLine where thirdLine belongs. That compiles silently, so I need to check each header cell against its setting key.

There are edge cases where a rename could clash with something else in scope. The registry row named printingMedia is not read into any local in the switch, and the config comment still says the folder comes from the app config. So naming the local printingMedia is clear as long as nothing else in the method already uses that identifier, and I should confirm that. Locals like showBorderInLogoPdf and vatCap already have sensible names and stay as they are. The remaining single-letter names such as s, z and k are out of scope for now.

A test should generate the purchase order with a known settings table and compare the result with the current output. The three header lines must appear in order. Bold and size must follow reportContentBold and reportContentSize. The logo span must equal custLogoRowspan. The footer must be the declaration, with the suffix only when softwareByInPrinting is "1". The file must be written under the configured folder as PurchaseOrder.pdf and opened from there.